The hit-reaction code in the Battle class picks its shield, armor, reflection, vulnerability and might feedback by comparing the correction id from the server against bare integers such as 6, 30, 20, 7 and 10. Nothing in the code says which item each number means, so reading or changing these branches means looking the numbers up somewhere else, and a wrong number would quietly play the wrong sound or effect. I want these checks to name the battle item they test for, matching the rest of the battle code, with no change to what players see or hear.

Right now the reaction block reads `correctId` and `value` from each `jCorrect` entry. It branches on a raw id, and only when `value != 0`. Id 6 plays "shield_blocked" and spawns "ShieldReactionOnHit" under the target. Id 30 plays the same sound but spawns "ArmorReactionOnHit" under `field.otherObjectsTransform`. Id 20 plays "reflection_worked" with "ReflectionReactionOnHit". Id 7 shows the "vulnerability_increased" message and id 10 shows "might_added". Each branch adds its message to `messagesToHideBeforeNextRound`. The only thing tying 6 to shield or 30 to armor is the effect names beside them, so the meaning lives in the reader's head and not in the code.

The `BattleItem` enum already holds these ids. I'm changing the correction-handling code in another part of `Battle` the same way, so it will compare against `BattleItem.REFLECTION` for 20 and `BattleItem.BAT` for 23 instead of bare numbers. The simplest consistent fix is to cast the enum member to int at each comparison: `(int)BattleItem.SHIELD`, `ARMOR`, `REFLECTION`, `VULNERABILITY`, `MIGHT`. I could parse `correctId` into the enum once, or switch on it. That would change the variable's type and the branch structure, and the `value != 0` guard would have to be rewritten in each case. The cast leaves the control flow exactly as it is.

The risky part is the mapping, not the syntax. I need to confirm in the enum that SHIELD is 6, ARMOR is 30, REFLECTION is 20, VULNERABILITY is 7 and MIGHT is 10. If any member carries a different value, this supposedly cosmetic cleanup silently changes behaviour. Zero-value corrections must still skip every reaction branch and still reach the OnCorrect callback, as the existing comment says. The order of the else-if chain stays the same. I should also search `Battle` for other bare id literals, such as the 23 used for bat healing, so the file doesn't end up half converted.

A useful test would feed a `jCorrect` with each of these ids and a nonzero value, then assert which sound, effect name and localized message key result. It should also feed the same ids with value 0 and assert that no reaction happens. Run against the enum, those cases pin the numeric mapping, so a later reordering of `BattleItem` would show up as a failure.